Each grid test class has its own small helpers for clicking a postback link and reading a grid column. SortingFilteringTests has SortBy and Column, PagingTests has Click and Column, GroupingTests has Target, and Browser has LinkTarget. They match links differently and report misses differently. SortBy never notices when the header isn't found or the answer isn't 200, so a broken page can fail later with a confusing assertion. I want one way, shared by all tests, to click a link by its visible text and read a column. It should fail loudly when the link is missing or the postback fails.

Today SortingFilteringTests sorts by running a regex over browser.Html. The regex looks for a __doPostBack call with an empty argument, followed by ">" plus the header text plus "<". It then posts back to whatever target group 1 captured. If nothing matches, the target is an empty string and the post still goes out. Nothing checks StatusCode afterwards. Its Column helper keeps the rows whose first cell isn't empty and takes one index. PagingTests has a near twin. Its Click asserts a count and a 200 status, and its Column filters on row length instead. GroupingTests builds a pattern string around the link script, and Browser.LinkTarget scopes the search to a table row. That is four variants of the same idea.

The cause is simply that Browser has no notion of "click this link". Every test class grew its own regex, and each handles encoding, scoping and failure in its own way. PagingTests has to pass "&lt;" because its pattern matches raw HTML. SortBy couldn't click a link whose postback argument isn't empty.

I'll put a Click(linkText, n, control, row, changes) on Browser and have every test call it. It HTML-encodes the text before escaping it, so callers write "<" rather than "&lt;". It captures both target and argument. The control parameter keeps only links whose target starts with the control id plus "$", which covers what the paging helper's element prefix did. The row parameter keeps only table rows that have a cell whose text equals the given value, which replaces LinkTarget and the grouping Target patterns. It throws an ArgumentException naming the link when there are fewer matches than n needs, and an InvalidOperationException on a non-200 answer. I prefer this over promoting SortBy as-is. SortBy's empty-argument assumption and its silence on a miss are exactly what I want gone. LinkTarget only handles the row-scoped case.

The tests also switch to a shared browser.Column(grid, index). I need to check how that one filters rows. Sorting's helper drops rows with an empty first cell, while paging's drops rows no longer than the index. The filtering assertions are the ones that care, because the footer totals row is read separately through Rows(...).Last(). The row-count checks of 0 and 20 must still count only data rows.

In SortingFilteringTests I remove SortBy and Column and replace their calls. Calls that passed changes now use the named changes argument. SortingOrdersTheTenCustomersByTheClickedHeader becomes redundant. Its check that the "Customized" link exists and its ascending ContactTitle check move into the multi-column test, which already clicks ContactTitle first. There I can derive the titles from the rows it has already read. PagingTests drops its Click and Column and uses control:= instead. GroupingTests uses row:= with the group header text, such as "+ Country: Germany". Browser.LinkTarget goes away once nothing calls it, and whether anything else still uses it needs a look.

One edge case in the row filter is that the Text of a cell must equal the row string exactly. A group header cell reads "+ Country: Germany" including the expander, so callers pass that full text. A header that appears twice, such as "..." in the SEO pager, is picked with n. The tests should pin down a few things. Natural sort must return to source order on the third click and to ascending once it is turned off. Multi-column sorting must order by ContactTitle and then CompanyName. The custom sort string must read "CustomerID DESC" after two clicks on "Customized". Any misspelled header must now fail at the click instead of at a later assertion.